In the chat panel's model-reply code, the names don't say what the code does. The cloud and local backend methods have generic names. The flag that makes the cache setting log only once reads like a general "started" state. The output-token count from the cloud response sits in a field named like a process exit code. Each piece should be named for what it actually is, without changing behaviour.

GetModelReplyAsync picks a backend from CloudModeEnabled. It calls GetReplyTextAsync for the cloud path, which uses a cached system prompt, and CollectOutputAsync for the local LM Studio path, which is OpenAI-compatible. Neither name shows which backend it serves, so I rename them to GetCloudReplyAsync and GetLocalReplyAsync. Inside the cloud method, hasStarted only guards the single CACHE routing-log line with the TTL. That happens once per panel instance, on the first cloud call, so cacheTtlLogged states exactly that. exitCode receives usage.output_tokens, or -1 when the value is missing or null, so zero stays distinct from no count. I rename it lastOutputTokens.

This is a pure rename, so the logic stays as it is. The fields are declared in the panel's state block in another file, and other partial files read some of them. I rename the declarations and every reader together in the same pass, including the other misleading names there, such as lastCommandKey and ChatLog. The compiler catches any missed C# reference, but any log text or string that mentions the old names still needs a look. Tests should pin down that the CACHE line is written once per panel instance, and that a missing or null output_tokens gives -1 while an explicit 0 stays 0.